The test suites each carry their own copy of the query that finds which looping sounds are playing, and how loud they are. The copies have already drifted apart. Tests should share one definition of "which loop is playing and how loud" so that the suites stay consistent.

In DriveTests, Loop and Loops are near-identical LINQ queries over Engine.Objects. Each one picks AudioSources that are looping, playing and have a clip, then returns the loudest volume, or 0 if there is none. The only difference between them is exact-name versus StartsWith matching. CabControlsTests has a third variant, Audible, which uses Any with a volume > 0.01f threshold. Three copies of the same filter invite drift. I want one static helper on Cab that takes a predicate over the clip name and returns the max volume. Loop and Loops then become one-liners, and Audible becomes a threshold on that helper.

A predicate is better than a separate string parameter or a prefix flag. It covers both existing match styles and any future ones without extra overloads. The null-clip check has to stay ahead of the predicate call, so callers never see a null name. Cab's file needs System and System.Linq for Func and the query. Behaviour of the DriveTests helpers should be unchanged. Audible moves from Any to a max over volumes, which gives the same answer for the same threshold. The existing audio tests should keep passing as they are.